The finish-tutorial error handler compares the server's error code to a bare 1 and writes a bare 2 into the stored tutorial state. Nobody can tell what those numbers mean, and they could silently drift from the server's definitions. The checks should read as named meanings.

Right now SocketResponseFinishTutorialError.Process checks whether ResponseData.code equals 1. When it does, it clears the isTutorialFinished flag on the tutorial dialog and sets Game.STATE.storage.tutorial to 2. Both numbers are opaque. The server already publishes generated command enums, and the other backend handlers are moving to them for their codes, so I'm doing the same here. I import Server.Generated.Commands.Tutorial and compare against (int)FinishTutorialErrorType.AlreadyFinished. For the stored value I use (int)Game.TutorialState.Finished. I could define local constants in this class, but they would just copy the server's numbers and could drift, which is the same problem I'm trying to remove.

The logic has to stay identical, so I still need to confirm that AlreadyFinished is 1 and TutorialState.Finished is 2. A test should send code 1 and check that the flag becomes false and storage becomes 2. It should also send any other code and check that neither value changes.